The date format enum only covers numeric and "DD/MMM/YYYY" layouts. Japanese-style dates written with 年/月/日 cannot be selected. Some callers also use uppercase names such as YYYYMMDD that do not exist. Please support both Japanese layouts and accept those uppercase spellings as equivalents.

The enum in the DateLib namespace ends with Ddmmmyyyy, preceded by members like Yyyymmdd, Mmddyyyy and Ddmmyyyy. There is no way to ask for a year-month-day or month-day-year layout marked with the Japanese unit characters. Code written with all-caps member names also fails to compile against this enum. I'll add two members documented as "YYYY年MM月DD日" and "MM月DD日YYYY年". For the uppercase spellings I'll use aliases, which share the numeric value of the existing member. Separate members would make formatting code treat them as distinct, which they are not.

Aliases have one catch. Enum.ToString and Enum.GetName return only one of the names for a shared value, and which one is not guaranteed. Anything that parses or prints the name, or switches over the values, needs a look. A switch cannot list both an alias and its original as separate cases. The formatting and parsing code elsewhere has to handle the two new members, since appending them after Ddmmmyyyy gives them fresh values. Tests should cover both Japanese layouts both ways, and check that YYYYMMDD equals Yyyymmdd.